The capsule-rendering method in this attribute class is hard to read and review. Its parameters are single letters or meaningless names (e, f, o, s, t, x, asWithoutPopout, by), so anyone touching the drawing code has to trace every call site just to learn which colour is the grip, which is the fill, and which is the text. The local copies of the font and the numbered brushes make it worse. I want the method to read clearly, with descriptive names throughout, while drawing exactly the same thing as before, pixel for pixel.

RenderCapsule draws the attribute's capsule. It copies the given path into a new GraphicsPath, outlines the output grip circle through DrawGripCircle and adds that ellipse to the fill path, then fills it with one of two colours depending on base.Selected. Next it draws a separator line placed 3 units right of the measured nickname width and strokes the outline in grey. It writes the first selected item's name right-aligned against boxRight and the nickname at the box's left edge, and finally fills a downward triangle inside boxRight. All of that behaviour is fine. What's wrong is that the signature reads (e, f, o, s, t, x, asWithoutPopout, by), and the body is littered with bz, brush2 and brush3, so none of the eight arguments explains itself.

From the body I can work out what each argument is for. e is the Graphics. f is the outline path, which gets both filled and stroked. o is the rectangle used for the separator and the nickname position. s goes to DrawGripCircle. t and x are the selected and unselected fill colours. asWithoutPopout feeds the triangle brush, so it is the arrow colour. by feeds the text brush. I'll rename them graphics, path, box, gripColour, selectedColour, unselectedColour, arrowColour and textColour. The brushes become textBrush and arrowBrush, which says what each one paints instead of what order it was created in.

The local bz only aliases the labelFont field. I'll drop it and use labelFont directly. I could keep a local with a better name, but the field is already descriptive, and the alias adds nothing because the method never reassigns it. Reading the field six times is no different from reading the local, assuming nothing changes labelFont during the call, which a single-threaded paint pass shouldn't.

I'm deliberately not restructuring anything else. The geometry, the order of draw calls, the dispose pattern and the odd trianlePoints spelling all stay as they are. Converting to using blocks, or fixing the spelling, is tempting. But this change should be a pure rename so it is trivially reviewable, and the existing comments about the 3-unit offset and the integer division of Height by 4 still apply word for word. The parameter order stays the same too, so callers pass the same positional arguments. Because the method is private, only call sites in this class can be affected. I should still check that none of them use named arguments with the old names, since that would stop compiling.

Edge cases carry over unchanged. FirstSelectedItem is still dereferenced with no null check, so an unset selection behaves exactly as before. labelFont.Height / 4 is still integer division. The MethodImpl NoInlining attribute on the method stays.

As for testing, rendering is hard to unit-test, but a useful check is to draw the component with the selection on and off, before and after the rename, and compare the bitmaps. They should be identical. If they are not, a colour argument was probably mapped to the wrong name, and the first places to look are selectedColour versus unselectedColour and arrowColour versus textColour. Beyond that, the project must build, which confirms every reference to the old names has been replaced.